The performance option in the settings menu does not survive a restart. Every other option comes back as the player left it. Turning performance on should persist like the others, so it shows as checked after relaunch and the game keeps running at 60 frames a second.

When GESTION_JS loads stored menu settings, its switch on the CAMPO column restores only field 1 to SOUND, field 4 to RANDOM and field 7 to IDIOMA. No case reads field 2, so VAR_STATIC.RENDIMIENTO keeps whatever it held before and the saved choice is lost. The doc comment on guardarcambiosmenu also lists only fields 1, 3, 4 and 7. On the menu side, probably the fix needs a checkbox handler that saves the value through guardarcambiosmenu as field 2. The handler should keep the value to 0 or 1 with the same even/odd rule the other toggles use.

I am mapping field 2 to RENDIMIENTO and updating the comment rather than adding a separate store. That follows the existing per-field scheme. A test should toggle the option, restart, and check that the checkbox sprite shows on and Application.targetFrameRate is 60. Where the frame rate is actually applied still needs a look.